The level timer sets its starting seconds from the "offroad" preference. The arrow-direction code branches on "mode", so the countdown can start with a time meant for a different level than the one being played. The timer should pick its starting time from the same level setting that the rest of the gameplay uses, so each level gets its intended time limit.

Right now timer_1's start logic reads PlayerPrefs.GetInt("offroad") and maps 0 to 70 seconds, 1 to 155, 2 and 3 to 130, and 4 or anything else to 140. Aerow_Direction picks its checkpoint targets from "mode". So the two keys can disagree. If "offroad" is stale or never written, the timer falls into whichever branch that value selects, probably 0 giving 70 seconds, no matter which level is actually loaded. I'll switch every comparison to "mode" and update the comment to match. I'm not adding a fallback to "offroad", because that would keep the two sources of truth alive.

The mapping of values to times stays as it is. Mode values of 5 and above still land in the final else at 140 seconds, which I should confirm is correct for later levels. I also need to check the menu code. Whatever selects a level has to write "mode" before this scene starts, and any other readers of "offroad" need a look. A test should set "mode" to each of 0 through 4 plus an out-of-range value and check time_remaining. It should also set "offroad" to a conflicting value to show that it no longer has any effect.